When the type-2 poison AOE buff starts with no AOE particle configured, it throws and breaks the buff instead of just running. A missing particle should be allowed: the buff should still apply its timers and poison effect, only without spawning a visual.

Right now, after setting the interval and buff countdowns, the buff always calls CPoolerManager.Instance.UseParticle. It passes the part of strParticleAOE before the '-' as the name and parses the part after it as an int. If strParticleAOE is null, Split throws. If it is empty, Split gives one element, so indexing [1] throws. Either way the exception is raised after the timers are set, so whatever comes after the particle spawn never runs. A buff configured without an AOE visual should be valid, so I'll guard the spawn with string.IsNullOrEmpty and leave goPoisonAOE unassigned when there is nothing to show.

This puts the skip in one place, and I don't have to invent a placeholder particle or change the data. A value with no '-', or a non-numeric suffix, would still throw. That is a malformed entry rather than an absent one, and this fix doesn't cover it. Anything that later uses goPoisonAOE, such as returning it to the pool on buff end, probably needs a null check too, and I should look at that. A test should start the buff with an empty particle string and confirm that no exception is thrown, that the timers run, and that goPoisonAOE stays null.